Seven test classes each carry their own private copy of a helper that reads one database value over a separate connection. The copies drift apart: some trim the text, some do not, and some format numbers by culture. The tests should share one reading with the same results everywhere.

Today VorgangTests, BuchhaltungTests, BarverkaufTests, AuswertungTests, VeranstalterTests, VerwaltungTests and KundenTests each define a static Wert. Each opens an FbConnection on the connection string taken from DataModule1.ADOConn through Auf and returns ExecuteScalar as text. The bodies differ, though. Buchhaltung, Barverkauf and Auswertung do not trim. Veranstalter, Verwaltung and Kunden call Convert.ToString without InvariantCulture, so they use the current culture. Only some fall back to "" with the null-coalescing. A fix to one copy never reaches the others.

I'll put one public Wert into Hilfen, next to the other shared helpers. It trims, converts with InvariantCulture, falls back to "", and calls Programm.Auf by its full name. Then I delete the seven copies. The unqualified calls in those classes still need to resolve to Hilfen, probably through a static import, so each file needs a check. The tests that did not trim, or that used the current culture, need a check too. An assertion on padded CHAR text, or on a decimal with a comma, would now see different text. The existing assertions in those classes are the test: they should keep passing with the shared helper.